Setting MaxLength or MinLength to an invalid value, for example "-1", throws a null reference exception when the object is not yet attached under a referrable ancestor, such as while building it before placing it in a tree. These setters are meant to only report a bad value and still store it. They should keep doing that, and when no referrable ancestor exists the message path should just be "/.../".

Today both setters call CheckPositiveIntegerFacets. On failure they submit a pattern-constraint message whose path is built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". After that they assign the backing field. When the object has no referrable ancestor, GetAncestor returns null and the ElementPath access throws. That breaks the warn-but-store contract described in the comments: the value never gets stored and the caller sees an exception instead of a message. The current comment even admits that the object must be attached.

The smallest fix is a null-conditional access on ElementPath. A null string concatenated with "/.../" yields "/.../", so the message is still raised with a generic path. I could instead guard and skip the message, or throw a clearer error, but either would change behaviour. Skipping loses the report, and throwing keeps the crash. The same dereference pattern appears in sibling classes (the MaxLength/MinLength and multiplicity setters), so those need the same treatment and updated comments. Tests should set "-1" on a detached object and check three things: no exception, the value is stored, and one message is submitted with path "/.../". An attached object should still get its ancestor's path.